The cache-save request and its handler identify themselves with a shared config value whose name suggests a menu item width, which it clearly is not. That hides what the value means and ties save behaviour to an unrelated setting. The cache-save result type should have an accurate, dedicated name.

Today the method that issues the cache save builds an App.DisplayResultItem with displayresulttype set to CategoryConfig.MenuItemWidth and the current ActivityUniqueId, and passes it to App.displayResult. The handler saves only when displayresulttype equals that same constant and App.Instance is not Destroyed. The logic works, but only because both sides borrow a value named for layout. Anyone tuning the width, or reading the handler, has no clue that it also keys the save. Other CategoryConfig names have the same problem, for example CancelLabel used as a cache path part and DisabledOpacity used as a draw height, and they are being renamed by purpose across the project.

I will point both the sender and the comparison at CategoryConfig.SaveCacheResultType so the two cannot drift apart. I will not add a literal or a separate enum in this file, because the rest of the code keeps these values in CategoryConfig. The new constant has to be declared there, probably with the value the old one had. I still need to check that no other result type already uses that value. A test should confirm that issuing the request triggers exactly one save while the app is alive, that no save happens once App.Instance is Destroyed, and that other result types never trigger it.